Saving the marketplace parameters corrupts numeric values. A decimal parameter such as 2,5 comes back after saving as 2, because everything after the comma is lost, and integer parameters go through the same lossy parsing. Each numeric parameter should be stored exactly as entered. Empty values should keep their current defaults, so the marketplace settings stay trustworthy.

When parameters are saved, each field is routed by its TypeCode into tabelas_IUD_inserircampo. The integer and decimal branches both turn the value into text with valor & "" and then parse it with Val. Val only recognises a dot as the decimal separator and stops at the first character it can't read. Here the value is probably held as a typed number, or as text in the Brazilian format with a comma. So "2,5" becomes 2, and the decimal column quietly loses its fraction. Integers also pass through Val, which returns a Double.

Rather than swap Val for a culture-aware parse, I'll pass valor through as it is and let the insert routine and the data layer do the typing. I still need to check that tabelas_IUD_inserircampo handles an Object in those slots. I keep the empty-value handling explicit. An empty integer still gets the -123456789 sentinel, and an empty decimal gets 0, which is what Val("") returned before. DBNull and Nothing both concatenate to "", so they take the empty branch. A test should save 2,5 and read back 2,5, and save an integer unchanged. It should also save an empty decimal as 0 and an empty integer as the sentinel.